ARTIPR is modeled as a table with a composite primary key (CODART, NUMERO). In PostgreSQL it is a view over what the article ABM writes to ARTICULOS_X_PROVEEDOR, so the model should stop claiming a key. That way EF Core and the schema tooling treat it as read-only data, not a keyed table.

Today ArtiprModel carries [ClavePrimaria("PK_ARTIPR")], and [IsPrimaryKey] sits on Codart and Numero. That tells EF Core and probably our schema tooling that ARTIPR is a table with primary key PK_ARTIPR. But the PostgreSQL migration defines ARTIPR as a view over ARTICULOS_X_PROVEEDOR, so a constraint named PK_ARTIPR has nothing to attach to. I drop the key attributes and mark the class [Keyless]. I keep [Required], [MaxLength] and [Column] so reads still map the same columns. I'm not inventing a surrogate key, because the view only has to be read. ArtilisModel has the same issue over PRECIOS_X_LISTAPRE and gets the same treatment. I also note the view's origin in the summary.

Keyless entities can't be tracked, so db.Artipr.Add no longer works. Anywhere that seeds through the DbSet has to change. In the ABM tests I insert the row with raw SQL instead. Anything that writes to Artipr through EF probably needs a look too. The tests should pin two things: the ABM still reads proveedor rows from ARTIPR, and the view queries cleanly on a PostgreSQL database built by the schema tool.